The roulette table (game 12) can't really be played. Tapping a spot draws the chip on the table at once, even if the server later refuses the bet. There are no working buttons to pick a chip value, confirm bets or go home. The table also ignores the round's messages: it doesn't tilt in when bets open, doesn't close when they close, never lights the ball's spot, and doesn't show why a bet was refused. The table should follow the server's rounds, so a player sees only bets the server accepted and can leave from the table.

Today `UIGame12Root` holds the room's chip values and the chip in hand, `mCurChip`. `Start` reads the chip values, calls `mTableChips.Init()` and then `baot()`. `ewn(spot)` builds a `CS_SUBS_SEND_BET` from the spot index and sends it as game message 1. Right after sending, it adds `mCurChip` to `mSpotBets[spot]` and redraws the spot with `baoq`. The root subscribes to no game messages at all. So the drawn table and the server's record drift apart as soon as a bet is refused. Rounds opening (7), closing (8) and the result (10) also never reach the view.

I want the server's answer to drive the drawing. `ewn` will only send. The spot is drawn when subcommand 1 comes back, using the `betCount` in the answer rather than the local chip. That answer carries the bet in the server's form (type and start), not my 0-45 spot index. Mapping it back through the odds types would repeat the branching in `ewn` in reverse. Instead I keep a queue of sent spots and take the head when an answer or a refusal (13) arrives. This assumes the server answers this player's bets in the order they were sent, and that each one gets either a 1 or a 13. A refusal can also answer a confirm, which has no spot. So on 13 I dequeue only when the queue isn't empty, and then show the error text in a tips page for two seconds. It is still worth checking whether the server ever sends subcommand 1 for bets this client didn't send. If it does, the dequeue would fail on an empty queue.

The round messages map onto the table-chips view. On 7 I clear `mSpotBets` to a new array of the same length, then call the view's reset steps (`ezk`, `ezp`, `ezm`). After that, `ezl(true, true)` tilts the cloth in. On 8 I call `baou` and `ezl(false, true)`. On 10 the result gives a ball number. Zero lives at spot 39 and the numbers 1-36 live at spots 0-35, so ball 0 maps to 39 and anything else to ball − 1. Before lighting it with `ezo`, I call `baox`. I register all five subcommands with `Network.byx` in `Awake` and remove them with `byy` in `OnDestroy`, so a destroyed table doesn't keep its handler.

The view must be ready before any handler can touch it. Bets can open very soon after entering, possibly before `Start` runs. So `mTableChips.Init()` moves into `Awake`, ahead of the registrations, while `baot()` stays in `Start`. The chip, confirm and home buttons are wired in `Awake` too. Each chip button sets `mCurChip` to its value. If the chip values aren't loaded yet, or there are more buttons than values, it keeps the current chip instead of indexing past the array. Confirm sends `CMD_SUBS_SEND_BET_CONFIRM` with an empty JSON body. Home calls the lobby manager's `BackLobby`. The prefab needs these buttons assigned. With the proto namespace imported, the local references shorten.

The Sic Bo table gets a home button and per-round road maps in the same way. The tests also stop instantiating the root by hand. They now enter through the lobby tile and the room list's row, which needs that page to build a row per room.

A test should tap a spot and check that nothing is drawn until the answer arrives, then that the answered amount is drawn. A refused bet should stay off the table and show its error text. A chip button should change the amount sent. Bets opening should clear the table and tilt it in. The result's ball should light the right spot, with zero on 39. Home should go back to the lobby.